The file-driver management form no longer builds against the shared worker-state and file-driver-type enums. Their members were renamed: the broken worker state now has a new name, and the file-driver types now carry a "FileDriver" prefix. The form still uses the old names in its button-state switch, in both image lists and in the start-button check. The form must compile again and behave exactly as before. A worker in the failed state should still show the broken-connection icon, allow Stop, and be restartable. Each file-driver type should still get its own icon.

This form refers to the failed worker state in three places, all as WorkerStateType.Broken. The first is the switch that sets up btnStop and btnStart: in that state Stop is enabled through mayStop, and Start depends on the database-open flag. The second is ImageListState, where the state's ToString() is the key for the ConnectionBroken icon. The third is the start handler, which starts a worker asynchronously only when none exists or when it is Stopped or Broken. The ImageList for driver types works the same way and keys its icons on FileDriverTypes.UserImport, StatisticsFileImport and BtrFileImport through ToString(). The shared enums now call these Error, FileDriverUserImport, FileDriverStatImport and FileDriverBtrImport, so every one of these references fails to compile.

I am renaming the references directly and not adding obsolete alias members to the enums. The image lists use the enum's ToString() as the key. An alias with the same underlying value would make ToString() return only one of the two names. The state column and the combo items also look up images by ToString(), so they could end up with a key that is not in the list. Using the new names on both sides keeps the keys consistent automatically. The comment above the driver-type list says the combo items reference FileDriverType.ToString(), so they pick up the new names without any change. The ConnectionBroken icon and the DriverIcons bitmaps stay the same, and only the enum member names change.

The rest of the behaviour should not change. The Error case keeps the same button logic. The start guard still allows Stopped or Error, and a Running worker still cannot be started. One thing I still need to check is whether any other code turns the state or type names into stored or displayed text, such as translated state strings, saved settings or resource keys spelled "Broken" or "UserImport". The key text changes with this rename, so anything matched on the old spelling would silently stop matching. The comments that talk about a "broken" worker can stay, because they describe the condition and not the identifier.

The sibling forms for forwarders, plugins and hardware readers need the same rename. Some of them also use Started or the misspelled Breaked, which become Running and Error there. I am changing only the identifiers in all of them, but in the hardware-reader form both TransponderReader and CardReader become TableReader, so its image list adds two icons under the same key and that form does not behave the same.

A test should check three things. First, every WorkerStateType value, including Error, has an image under its ToString() key, and every FileDriverTypes value has a driver-type image. Second, the start condition accepts a missing, Stopped or Error worker and rejects Running, Starting and Stopping. Third, the Error state enables Stop when mayStop is true.